On login, the mobile app sends the date of its last label sync, and the web client sends the date of its last configuration sync. The server should use these dates to say whether labels or settings changed since then, so clients only re-download when something really changed. Today these answers cannot be trusted. We need login to report both flags correctly, and we need tests that keep them correct.

Two login paths are involved. api/User/ValidateAppUser takes LastLocalizeSyncDate and answers IsLocalizationSync. api/User/ValidateUser takes LastConfigSyncDate and answers SyncConfigSettings. Each flag is meant to be a comparison between the date the client sends and the newest change on the server side. Where the settings are edited (the AppConfig Edit path), I am adding a rep.FillAppconfigsDictionary call for the employee after the update loop. This is probably so that the cached view of the configuration, and its change time, gets refreshed there rather than being left stale. I still need to confirm in the repository how the modified date is stored and how it is read back during login. MenuManager also changes so that it filters on the tenant's feature settings instead of passing nulls. That fits the same aim of having the settings really drive behaviour.

I'm pinning both flags down with integration tests, not by changing the comparison logic blindly. For labels, a sync date of 2026-02-01 must return true and 2099-01-01 must return false. That assumes the seeded label data carries a change date between those two. For settings, I take DateTime.UtcNow as the sync date, and the first login must report false. I then edit SMSPriority through api/AppConfig/Edit with a token and log in again with the same date, which must report true. Using UtcNow means the test relies on the server storing modified dates in UTC. If it stores local time, the false-then-true ordering could break, so this needs checking.